During out-of-box setup, losing the printer connection leaves the user with no clear way out. The setup flow should be able to show a lost-connection error. When the user answers it, the error should close and setup should move on to whatever step that answer leads to, the same as other printer failures.

This view model already routes pages through `_oobeSetupHelper.GoToPage`. It uses `NextSeahawkPage(ThisPageId, ...)` to work out where a given answer leads from the current page. What it lacks is any bindable state saying the lost-connection error is up, and any handler that takes the user's answer to that error. I want to add a bindable flag set through `SetProperty` so the view can show or hide the dialog. I also want a single handler that receives the answer as a `PageSubId`. The handler clears the flag only when the failure was a lost connection, then navigates through the existing next-page lookup. That keeps the destination logic in the setup helper instead of hard-coding a page here. The lost-connection case and other printer failures share one path, and a boolean argument tells them apart.

Edge cases: if the answer is not a lost connection, the flag must stay untouched. Something elsewhere probably still sets the flag to true when the connection drops, and the view needs to bind to it. Both of those still need a look. A test should check three things: the flag is cleared only when the argument is true, PropertyChanged fires when it changes, and navigation goes to `NextSeahawkPage(ThisPageId, resp)` with `_oobeArgs`.